Two problems with SelectionTint on selected objects. First, reading a sibling's color through `material` silently gives each sibling its own copy of the material, so the shared material is no longer the one rendered. Second, once an object is deselected (the tint component disabled or destroyed), its siblings keep the tinted color. Deselection should restore their own color.

Today LateUpdate walks the Renderers under the parent, skipping any without a `_Color` property, and reads `r.material.color` as the base color. It blends that toward TINT_TARGET by STRENGTH and writes the result into a MaterialPropertyBlock. Accessing `material` creates a per-renderer instance, which leaks materials and breaks the comment's premise that only the block carries the tint. I read `sharedMaterial.color` instead, since the block is the only thing that changes.

Nothing clears the block when the component stops running, so the last tint stays. I add OnDisable, which Unity also calls before destroy. It walks the same siblings, skips self and renderers without `_Color`, and writes the material's own color back into their block, fetching the block first so other properties survive. When the parent is null I return early. The test should check that the renderer keeps the same sharedMaterial and that disabling and destroying each restore `_Color`.